The JSON converters write created_at and updated_at with DateTime.ToString and no culture, so the output depends on the machine's current culture. Under some cultures the timestamp text changes and may not parse on the server. Serialized timestamps should be culture-independent everywhere.

Right now the TimelineComment converter formats CreatedAtOption and UpdatedAtOption with ToString(CreatedAtFormat) and ToString(UpdatedAtFormat). Neither call passes a format provider, so the current culture's calendar and formatting data decide the result. The quoted literals in the default format fix the separators. The calendar does not stay fixed, though: a culture whose default calendar is not Gregorian can produce a different year, and other custom formats can pick up culture-specific tokens. The simplest repair is to pass CultureInfo.InvariantCulture at each call site, which keeps the format properties user-configurable. I prefer that over changing the formats themselves, or over setting the thread culture, which would leak into the caller's code.

The same pattern repeats across many converters, including TagProtection, Hook, CommitStatus, Comment, PullReviewComment, ActionWorkflow and BranchProtection, so each needs the same edit. The BranchProtection comment that says ToString uses the current culture needs correcting too. A test should serialize a known UTC value under a non-Gregorian culture, such as th-TH, and check that created_at and updated_at match the invariant output.